The green target band on the power bar is drawn in the wrong place. The moving marker fills from the bottom, but the band sits as if measured from the top, so players aim at the wrong spot. The band should cover exactly the marker positions that count as a hit.

In OnGUI the marker's y is PowerBarHeight - _PlayBarPercent*PowerBarHeight, so a higher percent sits higher on screen. The threshold band, though, uses ThresholdPercentMin*PowerBarHeight as its top. That mirrors it about the bar's middle. Unless the range is symmetric, the band shows a region where the marker does not score. I could flip the marker instead. But the comment says drawing from the bottom is intended, and the hit check probably compares _PlayBarPercent against the min and max directly, so the band is what has to move.

The band's top edge corresponds to the higher percent, so y becomes PowerBarHeight - ThresholdPercentMax*PowerBarHeight. The height, (ThresholdPercentMax - ThresholdPercentMin)*PowerBarHeight, stays as it is, so the bottom edge lands at PowerBarHeight - ThresholdPercentMin*PowerBarHeight. A test should read the drawn "threshold" rect and pin both its y and y + height to the marker y values that count as inside, which the level test expects at 80 and 200.